In the InterunitManage business code, the list that collects SyncMapInfo rows has a vague name, blobjs, that says nothing about what it holds. It should read clearly as a collection of sync maps, so the query code is easier to follow and maintain. Behaviour must stay exactly the same.

When the DataTable has rows, this method builds a SyncMapInfo for each DataRow and stores them in a local list called blobjs. It then sets that list as ltc.List and uses its Count for ltc.TotalCount. The name is unclear and hides the element type, so a reader has to look at the constructor call to know what the list holds. I am renaming it to syncMaps, a plain local rename that changes no behaviour. The loop, the null and empty checks, and the return of ltc all stay as they are.

TotalCount is still the number of rows returned, not a paged total, and the existing comment already says so. I leave that as is, because changing the semantics is a separate concern. This goes along with other tidy-ups in the same area, such as replacing a hard-coded admin sender type ID with a named constant elsewhere. There is no new behaviour for a test to cover. Existing tests of this query, if there are any, should still pass with the same List contents and TotalCount.